After loading a .vsfavatar whose bundle is kept alive because it contains a video player, loading another file and then the same .vsfavatar again does not bring it back. Also, when a file-based model is replaced, its textures, meshes and materials seem to stay in memory. Switching between avatar files should reload cleanly every time and should release the previous model's resources.

Right now the loading path sets `assetBundle = null` before the try block that handles `oldAvatar`. So when the `assetBundle != null` check runs, it always sees null, and `Unload(false)` is never called. A bundle held for its video player therefore stays loaded, and the next attempt to load the same file probably fails because the bundle is still open. On top of that, the load-callback path clears `context` after the callback, so the loader loses the previous model's `RuntimeGltfInstance`. That is probably what should dispose of the model's resources when the next one loads. My fix is to clear `assetBundle` only after unloading it, to stop nulling `context` in the callback, and to set `context` from the loaded avatar's `RuntimeGltfInstance` right after `task.Result`. Clearing the bundle earlier in the path would just bring back the same bug.

The test removes the selected entry first, so there is no box on failure. It then loads a vsfavatar with a VideoPlayer component, then b.vrm, and records the Beta instance's `Resources`. Next it loads the video file again. The test checks that the title comes back as "Video" and that every recorded resource now compares equal to null, meaning it was destroyed.